The regression tool's shared definitions cover little beyond the kinds of difference (missing, extra, diff). The rest of the tool also needs common vocabularies: the state of a compared row, the kinds of file and database action, JMeter request and assertion kinds, the object formats being compared, and the kinds of test plan (including performance and JMS plans). It also needs a common shape for callbacks that act on XML nodes. Without one shared place, these are missing or end up defined inconsistently.

Right now the shared class inside the RegressionTool namespace ends with the difference enum of MISSING, EXTRA and DIFF, and it has nothing for row comparison results, actions, JMeter settings, object formats or test plan types. I want those to sit next to the existing enums as nested types, so every editor and runner refers to one definition. That is better than each feature declaring its own copy. I'm adding RowState, ActionType, JMeterRequestType, JMeterAssertionType, ObjectType and TestPlanTypeEnum. I'm also adding a NodeOperation delegate taking an XmlNode, for code that walks XML documents, and that needs a using for System.Xml.

The member order matters. If any of these values get stored as integers in saved test plans or settings, reordering later would silently change their meaning. So I'll fix the order now and only ever append. The names probably matter too if they are serialized as strings. That's why I'm keeping ObjectType's mixed-case File member as it is, although its casing is unclear next to the upper-case members. Another type called ActionType may exist elsewhere (an extract form uses ActionType.Extract, which is not a member here). I still need to check that each reference resolves to the intended one, qualifying with the enclosing class where it is ambiguous. A test should pin down that each enum's names round-trip through Enum.Parse and that the ordinal values stay as declared.